Vectors written in data files, such as a dialog's rotation "0,90.5,0" or camera "1.5,2,3", are misread on machines whose locale uses a comma as the decimal separator, for example German. The numbers should always be read with a dot as the decimal mark, whatever the player's culture.

At the moment `Utilities.TransformStringToVector` splits the string on `split_by` and calls `float.Parse` on each of the three parts with no format provider. That uses the current culture, and the doc comment says so. Under de-DE, "90.5" does not parse as 90.5, because the dot is not the decimal mark there, so dialog rotations and camera positions come out wrong. The data files are authored with dots, so the parser should not depend on the locale at all. I will pass `CultureInfo.InvariantCulture` to every `float.Parse` call. Changing the separator is not an option, because the component separator is already a comma by default. The rule that anything other than three parts logs and returns zero stays as it is, and I will update the comment to match.

Other `float.Parse` calls on file data in the project probably have the same problem and still need a look. For a test, I will load a dialog file under de-DE through `DialogReader` and assert that the rotation and camera come back as the exact vectors, restoring the previous culture afterwards.